When a symbol is drawn from the first group in symbolResult, the random pick only ever looks at part of that group, or it can fail with an out-of-range error. The cause is that the range depends on how many groups there are, not how many entries the first group has. Every entry in the first group should be able to come up, with no crash, in each case that draws this way.

In three branches of the switch, idx is taken as symbolResult[0][Random.Range(0, symbolResult.Count)]. The upper bound is the number of inner lists, not the length of the first list that is actually indexed. If symbolResult holds fewer groups than the first list has entries, the trailing entries of symbolResult[0] can never be chosen. If it holds more, the index can pass the end of symbolResult[0] and throw. Either way the draw is wrong, and it only looks right when the two counts happen to match.

The fix is to bound Random.Range by symbolResult[0].Count in all three places. Nothing else about the choice changes. I am not wrapping this in a helper, because the three sites differ only in what follows, such as the idx == 8 check. An empty symbolResult[0] would still fail, and that fails today as well. I should check how symbolResult is built to see whether that can happen. A test should give symbolResult[0] a different length than symbolResult.Count and confirm that every index in the first group can come back and none falls outside it.